The test for the properties extractor only covers traditional namespace forms: nested block namespaces in C# and a dotted `Namespace Demo.Parts` in VB. It should also cover C# file-scoped namespaces and nested VB `Namespace` blocks, so that namespace resolution is checked in those layouts too.

Today the theory PropertiesExtractorTaskWritesAClassOfPropertyNames feeds two inputs. The C# one nests `namespace Parts` inside `namespace Demo` with braces. The VB one declares `Namespace Demo.Parts` in a single block. Both should resolve to Demo.Parts, but neither covers the C# file-scoped form `namespace Demo.Parts;` or VB nested blocks. I'll swap the inputs rather than add more rows, so each language gets the other namespace shape. The C# source becomes file-scoped, with the attribute and class at top level. The VB source opens `Namespace Demo` and then `Namespace Parts`, which needs a second `End Namespace`.

The expected output and the assertions stay as they are, because the containing namespace should still come out as Demo.Parts. If the extractor only reads block namespace declarations, the C# case will probably fail. That would point to a real gap in the task rather than a problem with the test. The C# case also depends on the compiler's language version allowing file-scoped namespaces, and that still needs a look.